When an invoice spans multiple locations, applying the GL rate charge picks up the wrong invoice detail. Each location's lookup overwrites the previous one, so a later location with no match can null out an earlier match. Separately, updating the matching detail's price throws unless exactly one row matches. Invoices with multiple or missing GL rows should apply the charge cleanly instead of failing or losing the tax.

Right now, when IsMultiLocation is set, the loop over MultiLocationInvoiceDetails.Values assigns selInvoiceDetail from SingleOrDefault for every location. Because the last location wins, a location with no GL-code row resets it to null, and the earlier real match never gets its Tax set. The fix is to keep the first non-null match by coalescing: once selInvoiceDetail has a value, later locations leave it alone. I still use SingleOrDefault within each location up to the first match, so duplicates inside one of those locations would still throw there. That is unchanged and should probably get a look.

The price update afterward uses Where(...).Single(), which throws when zero or several detail rows match the GL code. Per the comment, the catch then swallows it and skips the rest of the work. I'm switching to FirstOrDefault with a null check, so a missing row is simply skipped and the first match takes the charge. Tests should cover a multi-location invoice where only an earlier location has the GL row, so Tax lands on it. They should also check that details without a matching row no longer hit the catch.